Popups across the app pass a bare -1 to PopupMessage.Show to mean "this message has no catalogue number." That magic value is unclear to readers and easy to get wrong when adding new popups. Every such call, including the sidecar processing failure messages in this file, should express "no message number" through a named value that says what it means. The text users see should not change.

Right now the sidecar processing code shows its failure summaries with PopupMessage.Show(-1, ...). That happens once when errorCount is above zero, once in the awaited path when noOfFailingImages is above zero (that path then returns false), and once with the localized "Processing SideCars" caption and a message built from a StringBuilder. The -1 is a sentinel with nothing to explain it. The same literal turns up in the distributed process manager, the main processing class, the copy view and the test helpers, so I want one named constant, MessageNumber.NoMessageNumber in InSight.Definitions, and each caller should reference it. A local const in each file would only spread the ambiguity around.

In this file I add the using for InSight.Definitions and swap the three arguments. Captions, messages, await behaviour and return values stay exactly as they are. Whether the constant still carries the value -1 or the parameter becomes an enum depends on how Show is declared, and I still need to check that. Any remaining literal -1 callers elsewhere have to be updated at the same time so the build stays consistent. A test should pin down that a popup shown with NoMessageNumber is handled the same way the old -1 was, for example no message number displayed.